The main window keeps one field each for the contacts, select-contacts, history, voicemail and chat displays, the add-contact panel and the contact status manager, but reaches each of them through several extra read-only properties. Examples are myContactsEngine, contactsEngine, npcContacts, theChatPage, messagesEngine, pnlAddContact and presenceEngine, and some have names whose meaning is unclear. A reader cannot tell that these names point to the same object. I want each of these objects referred to by one name everywhere in the form, with no change in behaviour, so the code is easier to follow and to change safely.

Today each display object is a single private field: contactsDisplay, selContactsDisplay, historyDisplay, voicemailDisplay, chatDisplay, frmAddContact and statusManager. Several getter-only properties sit on top of them and just return the field. The rest of the form uses whichever alias was at hand. Deinitialization calls myContactsEngine and myChatEngine. The presence setup uses contactsEngine, chatEngine, historyEngine, messagesEngine and callsEngine. The active-page detection compares against npcContacts, theChatPage and myHistoryEngine. The confusion comes from these names, not from the objects. callsEngine is really the select-contacts display, and chatEngine, theChatPage and messagesEngine are all the same chat display.

I will remove the alias properties and point every caller at the field itself. The other option is to keep one alias per object and drop the field name. That still leaves two names where one is enough, and the field names already match the types. The designer-panel aliases, such as MainTabControl over tabControlSections, answer a separate concern and stay as they are. Each alias only returns the field, so swapping in the field keeps the same semantics. The null checks in active-page detection and the null check on frmAddContact before cleanup() behave the same. The reference comparisons against .Ed, .Vi and frmAddContact also compare the same instances.

The rename exposes one oddity. In InitializePresenceModule, chatEngine and messagesEngine both subscribed chatDisplay.OnContactStatusChanged, so after the rename that handler is visibly added twice. This rename leaves that as it is, but it needs a separate look. The debug log strings in MainFormDeinitialize still name the old aliases, such as myContactsEngine.RemoveAll(). I am touching identifiers, not log text, so those strings stay. I will reword the comment that names pnlAddContact so it matches the field.

More files reference these aliases than the ones I am editing first. I have to find every use across the partial classes, or the build fails on the missing names. A clean build is the main check. After that, a test should pin down that active-page detection still maps each display's Ed and Vi, and the add-contact panel, to the same page values. It should also check that status-change events still reach each display, and that deinitialization still clears every display and skips cleanup when frmAddContact is null.